In the third city's panel, buying the knights unlock doesn't reveal the knights and conquest sections. Bought unlocks also don't turn the mine and knights buttons green. The first city's panel already does both. Each city should show its purchased content and mark its bought buttons the same way.

Right now panel1_3's Update syncs kuangqu from its static kuang flag and syncs citygo and jiatu from cityclick. It never touches qishigo or zhengquango, so setting qishi has no visible effect. guizu_b paints b_guizu green when cityclick is set, but it ignores kuang and qishi. That leaves b_kuang and b_qishi1 in their default colour after purchase. The fix is to drive qishigo and zhengquango from qishi in Update, and to add green branches for kuang and qishi in guizu_b. This matches the approach already used for kuangqu. Deriving state from the flags every frame, rather than toggling objects inside the purchase handlers, keeps the display correct after reloads.

panel1_1 and panel1_2 need the same treatment, and panel1_1 also needs kuangqu synced. guizu_b only ever paints green and never resets, which is fine since unlocks are permanent. A test per city should buy all three unlocks twice and check that money is charged once each. It should then check that kuangqu, qishigo and zhengquango are active and that all three buttons are green.